The method that maps a .NET type to the small integer tag stored with each key is called TypeToValue. That name reads as if it converts a type into a stored value, but what it returns is a type flag. The flag goes into the key record and is checked again on every later set. The misleading name makes the setters, and the comments that explain the flag scheme, harder to follow. This virtual is overridden in the subclass that holds list values, and both places should use a name that says what the method returns, with no change in behaviour.

The base class declares a protected virtual TypeToValue(Type). It runs exact-type checks in a fixed order and returns a flag such as IntValFlag. SetValue uses it to compute the flag it compares against KeyValue.Type and records for new keys. The list-holding subclass overrides it. For anything that is not an array or list it defers to base.TypeToValue. For arrays and lists it maps the element type, so int[] and List<int> share one flag. SetValues, the UnityEngine.Object list path and the enum list path each call it on a List<...> type. The name hides the fact that the result is a type tag. The surrounding comments already speak of "flags", and the local in SetValue is called valueTypeI, which is also unclear.

I am renaming the virtual to TypeToFlag in the base and the override. I am also updating the base call inside the override, the three call sites in this file, and every doc comment that names the method. That includes the GetValueArrayByType summary, which says its 101–115 mapping must match this method. In the base SetValue I am renaming valueTypeI to typeFlag, which matches the local already used in the subclass. A rename of a protected virtual has to be done everywhere at once. Any other subclass that overrides TypeToValue would no longer compile, since no TypeToValue would be left to override. So I still need to search the project for other overrides or callers. Keeping an old name as a forwarding alias would only keep the confusion alive.

Nothing in the logic changes, so existing tests on set/get round trips and type-mismatch logging should pass unchanged. A useful check: the same key written by SetEnums<T> and by the non-generic enum list path records the same flag. Also, int[] and List<int> should still both map to IntsValFlag.